The battle UI status-icon setup gives its one hidden clone a vague name, `gb`. The same file uses it to instantiate many items and then destroys it. Give it a name that says what it is for, so readers don't mistake it for a live item. Behaviour must stay exactly the same.

Right now the status-icon setup instantiates `ab.Object` once into a local named `gb` and hides it with `CSTransform.SetSafeActive(gb, false)`. It then passes that object to `rm.InstantiatePrefabUI` for every `cPrefabControllerBattleUIStatusIconsItem` in the array. After the loop it unloads the bundle and destroys the object. The comment above already calls it a hidden template. The name `gb` hides that role, and it makes `Destroy(gb)` look like it could be tearing down something that is shown. Renaming it `template` makes the code match the comment. I'm keeping it a pure rename rather than restructuring. Loading order, `ab.Unload()` before `Destroy`, and the inactive state of the clones all stay as they are.

This is part of a broader pass that renames generic locals like `obj` and `transform` in the battle UI code. There, `transform` shadows the component's own member, probably, in several switch branches. Nothing outside this method refers to the local, so no other code has to change. No test should detect a difference. At most, a check that every icon item is still created and starts inactive would confirm it.